When a user types a new layer name into the layer combo box instead of picking an existing layer, the name is lost. The section settings and the created surface get no layer. The typed name should be used just like a picked one.

In two places the code reads the layer from cboLayer.SelectedItem as string. One is where oSectSet.layer is filled in, and that code is guarded by a check that cboLayer.Text is not empty. The other is the call to myUtilities.createSurface. If the user types a name that is not in the list, SelectedItem is probably null, so the "as string" gives null. The guard passes because Text has a value, yet a null layer is stored or passed on. So a new layer name can never reach the section set or the surface.

I will read cboLayer.Text in both places. That also makes the value match what the guard already checks. When the user picks an item from the list, Text should hold that item's text, so picked layers should behave as before. I leave cboStyle on SelectedItem, since only the layer needs to take new names. It still needs a look whether createSurface, or whatever reads oSectSet.layer, makes a layer that does not exist yet or fails on one.

A test should type an unlisted layer name and check that the section set and the surface both get it. It should also pick a listed layer and check that the result is unchanged.